Method call targets today only say whether they are initialized and offer a way to initialize. A call cannot read the signature it links against, or whether the target may call itself again, through the target. Neither can it be tracked or observed like other dependency targets. Targets should offer all of this directly.

Right now IMethodCallTarget declares only Initialized and a callback-based Initialize, so a caller that needs the function type has to go back to the envoy's signature cache. I want the target to expose its signature and its recursion support (RecursionSupport) itself. I also want it to plug into the dependency machinery, so I am making it extend IDependencyTargetExport rather than adding a parallel observer API. Initialized then probably comes from that base interface, which is why I drop the local declaration.

FunctionSignatureCacheService has to follow. It needs abstract Signature and Recursion. It needs an InitializeAsync that wraps the Initialize callback and faults the task on error. It needs an observer set behind a lock, which it copies before notifying so that notification happens outside the lock. Other implementers probably need a look. Tests should check that a failed initialization faults the task and that a signature change reaches every registered observer.